The serialization methods on SC_FriendsInfo use generic local names: `num`, `array` and `array2`. In Deco, `num` is the read position. In Enco, `array` is the output buffer. In EncoSize, `num` is the size total. Because the same name means different things in each method, the key/length/value handling is harder to read and review than it needs to be. The sibling message classes get the same treatment at the same time. I want these locals to have names that say what they hold. The behaviour and the wire format must stay exactly as they are.

Deco walks the incoming buffer with an integer cursor. At each step it parses a four-byte key/length header with ParseKL, advances past it, and copies Vlen bytes into a scratch array. When the key is 23454 it parses that array as a string into `result`, then advances the cursor by Vlen. Enco starts from an empty array and appends the header if one is given. If `result` is non-empty, it appends a key/length header followed by the string bytes. EncoSize adds `result.Length + 4` when the string is non-empty. None of this is wrong. The problem is only that `num` is a cursor in one method and a byte count in another, and that `array` and `array2` say nothing about which is the output and which is the value.

I'm choosing rename-only over pulling the shared loop into a helper in MSerialize. These classes are generated in a uniform shape, and the other message classes (SC_GetNotReceiveFriendsInfo, SC_SERVERINMAITAIN, SC_REFRESHSKILL) get the identical renames now. Keeping one convention across all of them matters more than restructuring one. The names will be `pos` for the Deco cursor, `buf` for the per-field slice, `newBuf` for the Enco output, `valueBytes` for the encoded string, and `len` for the EncoSize total. Within each method the names are used consistently, and none of them collides with a field or the `keyLen` local.

Nothing semantic changes. The key constant, the cast to short for Vlen, the empty-string guard and the header handling all stay as they are. EncoSize still counts `result.Length` rather than the encoded byte length, and I am leaving that untouched. A test should round-trip a non-empty `result` through Enco and Deco. It should also check that Enco output is byte-identical for a fixed input before and after the rename, and that an empty `result` produces only the header bytes.